The main view's tab control shows its tab strip, but choosing a tab puts nothing in the content area, because the selected tab's page never appears. Selecting a tab should show that tab's content, with its data template applied, inside the padded content area.

MainView builds the TabControl template in code. It creates a ContentPresenter, adds it to contentArea and registers it as PART_SelectedContentHost. It then template-binds the presenter's Margin to the control's Padding and its horizontal and vertical content alignment to the TabControl's alignment properties. Nothing connects the presenter's Content or ContentTemplate to the TabControl, so the presenter stays empty whatever tab is selected. The fix is to bind ContentPresenter.ContentProperty to TabControl.SelectedContentProperty and ContentTemplateProperty to SelectedContentTemplateProperty. Both should be TemplateBindings at BindingPriority.Template, matching the bindings already there, so that local values can still override them. I prefer this to setting the content by hand on selection change, because the bindings follow SelectedContent and SelectedContentTemplate as they change, including when a tab has no template.

The same work also adjusts the layout: the tab strip now gets its Grid row and row span set according to the wide layout, next to its column. That is separate from this template fix. A test should select each tab and check that the presenter's Content and ContentTemplate match the control's SelectedContent and SelectedContentTemplate, including after the selection changes.